When a file is uploaded to an intervention together with a content type such as "text/plain", the stored Extension becomes that MIME type and the Description gets it too. Extension and Description should come from the file name, whatever content type the upload carries.

In the service that stores uploads as a DigitalArchive, ext is set to file.ContentType whenever the upload carries one. Only without a content type does it fall back to Path.GetExtension(file.FileName). The comment there says the content type is also appended to Description. The round-trip test PostedFileIsReadBackByItsGuid posts "nota.txt" with no content type, so it only ever takes the fallback path and never catches this. I could map MIME types to extensions, but the file name is already the real source of the extension, and a content type is not a file extension at all. So I will always take ext from the file name and correct the comment to say so.

The test should send "text/plain" in the FileParameter so the content-type path is exercised. It should then assert that the file reads back with Name "nota", Extension ".txt" and Description "nota.txt", and that the content still decodes to "olá". How Description is built from the name and ext needs a look, to confirm that fixing ext alone yields "nota.txt". A file name without an extension will give an empty ext, and this fix does not change that.